The circuits page does not work as it should. The page class has two parameterless constructors across its partial files, so it cannot build. Saved circuits are also not loaded into the list when the page appears, and the empty-state message does not appear either. The page should build with one constructor, load its circuits when it appears, show each saved circuit as a card, and show the empty message when there are none.

This part of the partial `CircuitsPage` class has its own parameterless constructor that only calls `InitializeComponent`. The other part now has the real constructor. That one sets `BindingContext` to a new `CircuitsViewModel(this)` and points `ItemsListView.ItemTemplate` at a `DataTemplate` built from `CreateCircuitCell`. Two parameterless constructors in one partial class is a duplicate-member error. So I remove the one here rather than try to merge them, because the other one already does everything needed. While I'm in this file I also drop the usings the cell-building code no longer needs.

With the usings trimmed, I write `Microsoft.Maui.Controls.Frame.BorderColorProperty` in full inside `SetDynamicResource`. The bare `Frame` name could probably still clash with another type in one of the namespaces left in scope, so the full name makes it unambiguous. That clash still needs a look. In the view model, the appearing handler now runs `LoadItemsCommand`, and the empty branch sets `Data = true` next to the `lblEmpty` text. A test should check that the page can be constructed, that circuits render as cards, and that the empty label shows when the list is empty.